The WithEvents-style property setters in this form hold the event handler in a local called value2. The name reads like a throwaway counter, and it sits right beside the setter's own value parameter, so anyone reading or reviewing these setters has to stop and work out which is the incoming control and which is the delegate. The same setters elsewhere in the project already use a descriptive name for the handler, so this file is the odd one out. The wanted outcome is that the local's name says it is the event handler, with no change in behaviour.

Each of these setters follows the same pattern. It is marked MethodImplOptions.Synchronized. It builds an EventHandler from the matching method, such as ComboBox5_SelectedIndexChanged, PauseGraphButton_Click, PauseDataButton_Click, ResetDataButton_Click, SaveChartLiveData_Click or SaveCSVLiveData_Click. It unhooks that handler from the current backing field if the field is not null, assigns value to the field, and then hooks the handler onto the new control if that is not null. The delegate sits in a local named value2. That name is unclear, and it collides visually with value, the setter's parameter. Since value2 is used three times per setter and value once, it is easy to misread which one is being wired up.

What I need is only clarity. The StatusTimer setter in another file already calls the same delegate handler, and that file is getting its withBlock local renamed to timer as part of the same cleanup. Using handler here makes the whole project read the same way. I keep the per-control locals (comboBox5, pauseGraphButton and the rest) as they are, because they already describe what they hold. Those locals shadow the backing field in a readable way.

I considered collapsing each setter to subscribe directly with method group syntax, like _PauseGraphButton.Click += PauseGraphButton_Click. Because a fresh delegate made from the same method and the same target compares equal, the -= would still work. Even so, that rewrites the shape of every setter, and the goal is a rename that can be checked at a glance. One cached delegate per call also keeps the unsubscribe and subscribe visibly symmetric, so I keep the local and change only its name.

The rename has to be complete within each setter. All three uses (the declaration, the -= and the +=) must switch together, or the code will not compile. That makes a missed spot loud rather than silent. I also check that no setter already has a local or parameter named handler that would clash. In these setters the only other names are the per-control locals and value, so there is no clash. There are other setters in the file beyond the hunks I am touching. I still need to look at whether any of them also use value2, so the file ends up consistent and not half renamed.

Behaviour does not change. The null checks, the order of unhook, assign and rehook, and the Synchronized attribute all stay the same. The related edits in the other files are in the same spirit: withBlock becomes parameters, timer or grid. I am not relying on those for anything here beyond naming consistency.

Testing is mostly about pinning down that nothing moved. A useful check sets each property to a control, raises the event, and confirms the handler runs once. It then swaps in a second control and confirms that the old control no longer fires the handler while the new one does. Setting the property to null should unhook cleanly without throwing. Beyond that, a successful build plus a quick manual pass over the pause, reset and save buttons and the ComboBox5 selection is enough for a pure rename.